Comments in the view models point readers to internal planning and product documents with section numbers and decision codes, such as "PLAN §5.3", "PRODUCT.md decision, F7" and "D23". These references mean nothing to someone reading the code on its own, and they go stale as those documents change. Each comment should still explain the behaviour it describes, in plain words, without leaning on an outside document.

In QuickSearchViewModel the comments carry parenthetical pointers to a planning document. The class comment about the five-result palette cites "(PLAN §5.3)" mid-comment, as do the comments on MatchLine and OpenInSybevel. The ScopeText comment adds "(PLAN §5.7)". The comments next to QuickSearchViewModel have the same habit: the companion-line, pull-through hint, ActivationViewModel and CompanionLines summaries cite PRODUCT.md decisions, dates and codes like F7, F12, N1 and D23. The prose around each citation already says what the code does and why, so the citation adds nothing a reader can follow. Because these comments share a convention, I'm cleaning them all together rather than just one file.

I'll remove only the references and keep the explanations. Where a parenthetical held real reasoning, as in the MatchLabel note about the label being the only chrome on a chrome-free row, I'll keep that clause and drop just the document pointer. When a removal leaves a short line, I'll re-wrap the comment so it reads naturally. This is comment-only: no identifier, string literal or logic changes, so the "in " prefix in ScopeText and all behaviour stay the same. No test is needed beyond a build. I should still search the rest of the project for other PLAN or PRODUCT.md citations so the cleanup is complete.